The enums that report where a product licence or product level came from, and where the common level file lives, use member names that do not match what they mean: "Common" for the machine-wide source, "Undefined" for "no source", and location names unlike the catalog's folder names. These should read clearly and consistently everywhere they are used.

Today ReadProductLicenseAsync starts licenseSource at ProductLicenseSource.Undefined and sets it to ProductLicenseSource.Common when the common licence file is read. ProductLevelService does the same with ProductLevelSource. The enum members are being renamed in the entities project: Undefined becomes None, Common becomes System, and CommonLevelFileLocation's RegistryLocation and PublicUserProfileLocation become ApplicationFolder and ProgramDataFolder, with its empty value called NotSet. Until every reference follows, nothing compiles, so this service has to switch to None and System. The summary comment's example must change too, so "Network" from Common becomes "Network" from System. The quoted user text "Undefined" in that example is a licence string, not the enum member, and stays as written. I rename rather than add aliases, because two names for one value would keep the confusion alive.

Other things still need a look. Any place that stores or compares these enums by name, such as settings, logs or API payloads, would now see different text. The now-unused FilePaths.Interfaces usings can go. A test should check that with no files present the source is None, and that a common file alone gives System.